On the other-receipt challan page, any payment mode saves the date from the cheque/DD date field, even cash, challan, NEFT or card. That date only belongs to cheque and demand draft payments. For every other mode it should be left empty, so receipts do not show a misleading instrument date.

Right now the md array is built with mode first and txt_date1.Text always placed at index 2, whatever mode is selected. The branch for cheque ("2") and DD ("3") already fills the instrument number into md[1], the bank name into md[5] and the bank code into md[3]. The date, though, is set outside that branch, so it leaks into cash, challan, NEFT and card entries. If the date box keeps a value from an earlier selection, or has a default, that value is probably saved against a receipt that has no instrument at all.

I'll start md[2] as an empty string and set it from txt_date1.Text inside the cheque/DD branch, next to the other instrument fields. That keeps every instrument-only value in one place. The other choice, checking the mode inline where the array is built, would split that logic. A test should check that cash, challan, NEFT and card give an empty md[2] even when txt_date1 holds text, and that cheque and DD still carry the entered date. Whatever reads md[2] later probably needs a look to confirm it accepts an empty date.